The array wrapper for BaseAddressElement still refers to ICloneable, GenericPredicate and GenericAction under the VallaRel.Collections and VallaRel.Collections.Generic namespaces. The shared interop wrapper types now live directly in the VallaRel namespace, and the other array wrappers are being moved to use them. Left as it is, this wrapper points at the wrong types. It probably stops building, and at best it exposes different interface types to COM callers than its siblings do. Its signatures should match the rest of the project. Its behaviour and dispatch IDs must stay exactly as they are.

Today the wrapper around the BaseAddressElement array has two kinds of reference to the old homes of the shared types. AsICloneable wraps `_array` as `VallaRel.Collections.ICloneable`. The predicate and action methods take `VallaRel.Collections.Generic.GenericPredicate` or `GenericAction`: Exists, Find, FindAll, the three FindIndex overloads, FindLast, the three FindLastIndex overloads, ForEach and TrueForAll. Each of those methods builds an anonymous delegate. For every element, the delegate unwraps the argument with `ClrUtils.UnwrapObject` and casts it to `Predicate<BaseAddressElement>` or `Action<BaseAddressElement>`.

The root of the problem is that the shared wrapper types now sit at the top of the VallaRel namespace. The sibling wrappers I'm touching alongside this one make the same move. They switch `VallaRel.System.ICloneable`, `VallaRel.Collections.ICloneable` and `VallaRel.Collections.Array` to `VallaRel.ICloneable` and `VallaRel.Array`, and `VallaRel.Common.ClrObject` becomes `VallaRel.ClrObject`. This file is one of the stragglers. If the old sub-namespace types no longer exist, it won't compile. If they still exist, it would hand COM clients a different ICloneable and predicate type than every other array wrapper, and that split is exactly what the move is meant to remove. Whether any of the old types linger is something I still need to check.

I'll keep the references fully qualified, now as `VallaRel.ICloneable`, `VallaRel.GenericPredicate` and `VallaRel.GenericAction`. I could add using directives or aliases instead, the way one sibling aliases `Int32Array`. But this file already spells out every wrapper type in full. Inside `namespace VallaRel.ServiceModel.Configuration`, a bare `ICloneable` could also be confused with `System.ICloneable`. The full name leaves nothing to resolution order and keeps the change to a type-name swap on each signature.

Behaviour must not move. The delegate bodies, the casts and the `System.Array` calls stay untouched, and so does every DispId from 23 and 71 through 82. COM callers dispatch by those IDs, and they should not notice anything except the new parameter type identity. The edge cases the comments describe still hold. On an empty array, Exists returns false and TrueForAll returns true without ever unwrapping the predicate. A predicate that doesn't unwrap to `Predicate<BaseAddressElement>` fails at the first element with a cast error. Find and FindLast return null both when nothing matches and when a null slot matches. FindAll returns a fresh wrapped array, so changes to it don't reach this one. ForEach stops at the first exception from the action and does not undo earlier calls.

Beyond this file, the same sweep has to cover every other generated array wrapper. Any that still name `VallaRel.Collections.Generic.GenericPredicate`, `VallaRel.Collections.ICloneable` or `VallaRel.System.*` need the same treatment. Any `using VallaRel.Interface` or `VallaRel.Interop` directives that become dead should go too, as in the ReplicationOperationArray file. I'll also want to check that the root-namespace GenericPredicate and GenericAction unwrap through `ClrUtils.UnwrapObject` to real `Predicate<T>` and `Action<T>` instances, just as the old ones did.

A test should first check, by reflection, that AsICloneable returns `VallaRel.ICloneable` and that each predicate and action overload takes the root-namespace type. It should confirm that the DispId on each method is unchanged. On the behaviour side, it should check that Find and FindIndex work with a wrapped `Predicate<BaseAddressElement>`, and that Exists on an empty array is false even with a mismatched predicate. Finally, a mismatched predicate on a non-empty array should throw a cast exception.